The BLE communication code compares write results against a bare magic number (-100) and casts the command protocol to a concrete Lorbefen type before writing. Both make the code fragile and hard to read. The error value should be named, and writes should go through the general protocol.

In the test-present branch of the communication routine, I call WriteTestPresentCharacteristic on mBLECentral and clear IsSendInitCommand when the result equals -100. Nothing explains that number. The project already has a communication error enum under CommonLib.CaldaRel.Enum.Communication, so I import it and compare against CommErrorCode.WriteCommandError, cast to int. I am assuming its value matches the -100 that the BLE layer returns, and I still need to check that, because a mismatch would silently stop IsSendInitCommand from being reset. The same cleanup of literals into named values is going on in the state machine file.

In the command branch, CommandProtocol is cast to LorbefenBleProtocolBase only to reach WriteValueProcess. I drop the cast and call the method on CommandProtocol directly. That only compiles if the declared type of CommandProtocol exposes WriteValueProcess with the same signature, which I need to confirm. Removing the cast also means any other protocol implementation works here and no invalid cast can be thrown. A test should pin down that a write failure still clears IsSendInitCommand, and that a positive recvLen from the command write still takes the success path.